The local vector in the SelfStab flame update that holds the shared base position is named `flameBase3`. The trailing "3" is unclear and reads like a count, or like a leftover from an earlier variant. That makes the code that places the three flame sprites and the glow harder to follow. Rename it to a plain, descriptive name. Positioning, scaling and animation of the flames and glow must stay exactly the same. This is a readability cleanup only.

The update method builds one local Vector3 from the engine offset. It takes `offset.x` as-is and `offset.y` scaled by 0.35f, with z at zero. That vector is the anchor for every visual piece. Each of the three flames gets it plus a sideways shift of `Sides[i] * fixScale`. The glow gets it plus an upward shift of `1.6f * fixScale`. The variable is called `flameBase3`. The suffix probably suggests "three flames" or a Vector3 marker, but it is unclear and adds nothing, because the type and the loop count already say it. A reader could easily take it for the third of several bases, and there is only one.

I'll rename it to `flameBase`. I'm keeping it as a single hoisted local rather than inlining the expression into each use. Inlining would repeat the 0.35f factor in two places, and the two could drift apart. The shared anchor is also exactly what keeps the glow lined up over the flames. The rename touches the declaration and both uses: the per-flame `localPosition` inside the loop and the glow's `localPosition`. The local is scoped to this method, so nothing else in the file or project refers to it.

There are no edge cases in behaviour, since only the identifier changes. The `fixScale` guard against near-zero scale, the pulse math and the colour animation are all untouched. A test is unnecessary beyond confirming that it compiles. If anything is checked, it is that the flame and glow local positions match the previous values for a given engine offset and scale.